The workplace user-settings rows behave inconsistently with the other document collections. In the default journal view, the application reference and application code columns cannot be sorted, which makes long lists hard to scan. Adding rows is gated on the wrong document state. While a document is being filled from storage, rows should go in quietly, even when the document is read-only, and no handler should be able to veto them. Today that exemption applies to a different state. The workplace collection should match the state handling, sorting and warning reporting that the sibling collections are moving to.

Today the default view builds the ApplicationRef and ApplicationCode columns with ColumnSortType.None, so the journal offers no ordering on them. The new-row method treats DocumentStateModeResult.Design as the special state. In that state the read-only check on Document.ReadOnly is skipped, and events is set to false, so the before-new-row handlers never run and the row is added silently. In every other state, a read-only document returns null and handlers may cancel. A cancelled row is disposed and reported through Rise_OnInformation with a warning.

The sibling collections each pick a different state for this exemption: Edit, View, NormalWork or Modify. The silent path is really meant for rows created while a document is loading. Running user handlers there, or rejecting rows because the document is read-only, would break the load itself. So I key both checks in this method on DocumentStateModeResult.loading, the same member the other collections now use, instead of keeping a per-collection choice. I also switch the cancel report to InfoEventType.warning, which the siblings use, and make both string columns sort as strings, matching the FDApplication views. The comments in this method still describe design mode and should be updated so they do not mislead. I also need to confirm that nothing else sets or relies on the Design state to add rows silently.

One edge case stays: culture.Name is dereferenced directly here, while the FDApplication views guard against a null culture. That needs a look, but it is separate from this change. Tests should check three things. A read-only document in the loading state accepts a new row without firing the before-new-row handlers. A read-only document in any other state returns null. A cancelled row comes back null, with a warning information event. A view test should assert AsString on both columns.